When a label is printed for a pallet (the Palet argument is given), it carries only the figures of the one element Id, so a pallet made of several elements shows one element's boxes, units and weights. For example, a pallet of two 30-box elements should read "Cajas: 60". A pallet's label should show the totals of all elements on that pallet. That includes boxes, units, packages, label count, gross weight, tare and net weight.

Right now EnviarEtiqueta ignores its optional Palet argument. It passes DatosEtiqueta(Id), the label data of a single element, straight to Etiquetado.Imprimir. When the wrapping line labels a pallet built from two elements, the label shows just one element's boxes and gross weight. I'll keep DatosEtiqueta as the base so the item, lot and other per-element fields stay as they are. When Palet is non-empty and the data came back, I'll run one aggregate query over Tabla filtered on COD_PALET. It sums NumCajas, NumUnidades, NUM_BULTOS, CONT_ET, PESO_BRUTO and TARA, plus PESO_BRUTO-TARA as PesoNeto. Then I overwrite the matching fields of the row column by column. This is simpler than changing DatosEtiqueta's query, which other callers probably share.

Sums of an empty set come back as DBNull, so I skip those and keep the element's value. The overwrite assumes datos holds columns with those names; I should check that DatosEtiqueta returns a row that has them all, PesoNeto included. The wrapping tests should compare the printed gross weight with the sum over the pallet's elements. They should also expect "Cajas: 60" for the two-element pallet, on both the normal and the manual label paths.